Processing downloaded card scans fails whenever the border detection hits a pixel whose red, green or blue value is lower than the background colour's. The routine that measures the top margin and the side margin should simply compare each pixel with the background colour and stop at the first one that differs. It should not throw, so that scans are trimmed and saved normally.

The two loops step through pixels from `Img1.Getpixel`. The first moves down from the top edge. The second moves inward from the right edge, and its margin is then used on both sides. Each loop tests whether `(CouleurIndex.R - couleurFond.R) ^ 2` and the same terms for G and B are all below `seuilcouleur`. `CouleurIndex` comes from `Getpixel`, and if it is a normal colour its channels are Byte. `couleurFond` is probably a Color as well. VB does Byte minus Byte in Byte arithmetic, so when the pixel channel is smaller than the background channel the result is negative. With overflow checks on, that throws before the squaring ever runs. This probably explains why scans with a light background and darker content break, while the reverse case works.

The fix is to widen one operand to Integer with `CInt` before the subtraction. That moves the whole expression into Integer arithmetic, so the difference can be negative and squaring it gives the true distance. Turning off overflow checks would be wrong, because the value would wrap around silently and the threshold test would give wrong answers. `Math.Abs` also does not help, since the overflow happens before it could be applied. Both loops get the same change for all three channels. A test should run a real scan download from start to finish and check that the processed file is written to the expected folder, with no exception.